The lerp helpers in GameCommomHandle misfire their completion callbacks. After a position lerp gets within range of its target, its callbacks run on every remaining tick, not once. A callback left over from an earlier call of the other overload also fires. The rotation overload that takes only an ArgCallback drops it without calling it. The rotation "arrived" check can miss or misjudge arrival when the angles wrap around or the parent is rotated. Each lerp should fire only the callback it was given, exactly once, when it actually arrives.

Both lerp families share one set of fields: m_CallBack, m_ArgCallBack, m_Arguments and m_TargetTransform. The Callback overload of LerpPosition sets m_CallBack and leaves m_ArgCallBack alone. The ArgCallback overload sets m_ArgCallBack and leaves m_CallBack alone. CTLerpRotation with arguments behaves like the second one. So whatever the previous lerp stored is still there and runs alongside the new one. The fix is to clear the other kind of callback whenever an overload stores its own. Each call then owns the callback state outright.

The repeat firing comes from the arrival checks in PositionUpdate and RotationUpdate. They test the distance on every tick and call the stored delegates whenever it is below the threshold. Nothing ever clears the delegates, so every tick after arrival calls them again. I plan to copy both delegates into locals, null the fields, and only then invoke the locals. Clearing before invoking matters. A completion callback often starts the next lerp, and that call writes fresh delegates into the fields. If I nulled the fields after invoking, I would wipe out the callback the new lerp just stored. I leave the 0.5 position threshold, the 1.0 rotation threshold and the m_TimeCount decrement as they are.

The one-argument CTLerpRotation overload passes null for both func and arguments, so the caller's delegate is simply lost. It should forward func with null arguments. That only helps if RotationUpdate stops requiring m_Arguments to be non-null before calling the ArgCallback. I am dropping that condition on the rotation side, so the callback now receives null. PositionUpdate keeps its existing m_Arguments != null guard. That difference is deliberate and limited to this change, and the existing comment there still describes it. I would like to check whether any caller of the position overload depends on that guard before touching it.

The rotation arrival test compares m_TargetTransform.rotation.eulerAngles with m_TargetRotation.eulerAngles using Vector3.Distance. That is wrong in two ways. The Lerp writes localRotation but the check reads the world rotation, so a rotated parent can keep the check from ever passing. Euler angles also wrap, so 359 and 1 degrees look far apart even though the rotations are nearly the same. Quaternion.Angle between localRotation and m_TargetRotation gives the real angular gap in degrees in the same space the Lerp works in. That makes the existing 1.0 threshold mean what it says.

Tests should check several things. A position lerp fires its callback exactly once even when Update keeps running after arrival. Calling the ArgCallback overload after the Callback overload fires only the new callback, and the same holds the other way round. The one-argument rotation overload invokes its delegate with null. A rotation across the 0/360 boundary completes and fires. A child under a rotated parent still reaches arrival. A callback that starts a new lerp inside itself has that lerp's callback fire when it arrives.